The connection helpers and the subject-list builder in this class are hard to read and review. Loops are written as guarded do/while blocks, the connection field is copied into throwaway locals before each use, and the try/catch blocks assign to a result variable that is returned later instead of returning directly. I'd like this code rewritten in ordinary, idiomatic C# so it is easier to maintain. Nothing a caller sees may change: the same return values, the same null or false on failure, the same subject ordering and de-duplication, and the same database switching.

Today the class keeps one open SQLiteConnection in m_connection and remembers which database it points at in m_currentDB. CloseConnection and the three execution helpers, the DataTable query method, ExecSQL and ExecSQLScalar, each copy the field into a local such as connection or connection2 before closing it or opening a new one. Each helper also declares a result variable ahead of its try block, assigns it in both the try and the catch, and returns it at the end. The subject method walks the query rows and each row's comma-split values with do/while loops, each wrapped in a count check so the body never runs on an empty collection. It then joins the collected list back into a comma string the same way.

None of this is wrong, but it hides simple logic. A do/while behind a "Count > 0" check behaves exactly like a for loop that starts at zero and runs while the index is below Count. So I can turn the row loop into a for and the inner loop into a foreach over the split array. I keep the empty-entry and duplicate checks and their comments as they are, so entries still keep the position of their first appearance. The join loop becomes a for that adds a comma after every element except the last. I'm not switching to string.Join or a LINQ Distinct. Those would probably give the same output, but the goal here is a faithful restructure that stays easy to check, not a new algorithm.

Copying m_connection into a local only matters if another thread could replace the field between the check and the call. Nothing in these methods suggests the class is shared across threads, but that still needs a look before I rely on it. On that assumption I can use the field directly in the null check, the Close call, and the new-connection-then-Open sequence. The order stays the same: close the old connection, clear m_currentDB, create and open the new one, then record the new name. That way a failed Open still leaves m_currentDB empty.

For the try/catch blocks, returning straight from try and from catch is equivalent to the current pattern. In ExecSQLScalar, returning from inside the using block still disposes the command before control leaves the method. The catch still writes the exception message to the console and returns null or false as before. ExecSQL still reports true whenever ExecuteNonQuery doesn't throw, including when it affects no rows, and that comment stays next to the call.

I want to watch a few edge cases stay as they are. With no rows, the subject method must still build an empty string and pass it through EscapeSqlValue into the query from Module1.SelectSubjectsById. A row value with a trailing comma or a doubled comma must still drop its empty pieces. The cast of ItemArray[0] to string is unchanged, so a non-string value still throws, exactly as it does now. The method keeps returning null when the first query fails.

A test should pin down the documented example: rows "1,2" and "2,3," give "1,2,3", and no rows give an empty list string. It should add a case with "a,,b" and repeated values across rows to confirm order and de-duplication. For the helpers, I'd check that switching databases closes and reopens the connection and updates m_currentDB. A failing statement should return null from the query and scalar helpers and false from ExecSQL, and a statement that changes nothing should still return true. CloseConnection should clear m_currentDB so the next call reopens the file.